BootController is cluttered with redundant casts. It casts `hit.transform` to `Component` before calling `GetComponent` or reading `tag`, and it casts the `exSpriteBorder` found under "BgParent" to `exPlane` before setting `renderCamera`. These casts add noise and make the touch handling and boot setup harder to read. The code should read naturally, and behaviour must stay exactly the same.

In the touch handler, the Began and Ended branches both take `hit.transform`, cast it to `Component`, and then call `GetComponent<ButtonManager>()` and switch on `tag`. A `Transform` already is a `Component`, so these casts do nothing. In the boot setup, the first `exSpriteBorder` under "BgParent" is cast to `exPlane` before its `renderCamera` is assigned. Dropping that cast only compiles if `renderCamera` is reachable from `exSpriteBorder`, probably through inheritance from `exPlane`, and I need to confirm that in the library. Other scripts carry the same kind of noise, such as `as AnimalManager` after a generic `GetComponent` and `(Component)(object)` on a text field. I'm cleaning those up in the same sweep.

I'm removing the casts rather than adding local variables. The expressions stay identical apart from the cast, so member lookup should resolve to the same members, as long as none of these types hides `tag` or `renderCamera` with a `new` member. That needs a quick check. There is no new logic to test. The checks that matter are that the project compiles and that a tap on "Button" and "ScrollerButton" objects still reaches `ButtonCheck` in both phases.